The DiagramTypes enum carries two alias members, Pie and Band, which are only other names for Cost and Workload. The Alt+1 and Alt+3 shortcuts select diagrams through these aliases. The enum should have one name per diagram, and each shortcut should name the diagram it actually shows.

Right now ShowPieDiagram sets Odd.DiagramType to DiagramTypes.Pie, and ShowBandDiagram sets it to DiagramTypes.Band. In the enum, Pie is declared equal to Cost and Band equal to Workload. A comment there says they exist so that Alt+1 and Alt+3 can refer to the cost and workload diagrams by those names. Aliased enum members cause quiet trouble. Enum.GetValues returns the same value twice, and reverse lookups can give back either name. Anything that builds lists or strings from the members through attributes like AddString may act oddly. I am dropping the aliases and having the handlers assign Cost and Workload directly. Keeping the aliases and marking them obsolete would leave the duplicates in place.

The key bindings and method names stay as they are. Only the assigned value changes, and its numeric value is the same, so behaviour should not change. Other references to Pie or Band across the project still need a check, and so does anything that persisted the names as strings. A test should confirm that Alt+1 sets Cost, Alt+3 sets Workload, and the enum has no duplicate values.